A single static tree instance cannot build a grid tree editor more than once. If the same instance generates a tree for one cell and then for another cell on the same grid, the second call fails, because sections parsed earlier collide with the new ones and the old root entries are kept. Each call on an instance should start clean, so that several cells can share one tree instance.

Right now, the JS-version branch of GenerateTreeInJQGridById calls GenerateDicByEntityId. That fills the instance field dic with Add, and the existing comment says a second call on the same instance throws on duplicate section keys. The root maps, _jQtreeViewdicRoot and _jQtreeViewdic, also keep their entries from the first build. The other builder has the same problem: the grid builder that fetches the TreeEditor through GetEitor fills these two maps, and the TreeView builders fill _treeViewdicRoot and _treeViewDic, and none of them empties its maps first.

The fix I want is to clear each collection at the start of every build. The other option is to make the parser tolerate duplicates, and that would still leave stale roots behind, so clearing is the better choice. In the grid builder the clearing goes after the editor is fetched, so the switch to tree-popup mode still comes before that fetch, as the comment requires. GenerateTreeInTreeViewByJSStr also gets the clears, so all builders behave the same.

The test should run ClearAll, build on cell (1,1), then on cell (2,1) with the same instance. It should assert that the second editor has a TotalCount of 4 and that GetEitor(2,1) returns that same editor.